TelemetryBarView no longer compiles. Its partial-class pieces each declare their own constructor, and several declare the same ViewModelBinding helper. I want the view to build again, with one constructor that loads and wires the view exactly once. The code-built telemetry panels should keep binding to the view model as before.

TelemetryBarView is spread over many partial files, and several of them declare a parameterless constructor. This one calls AvaloniaXamlLoader.Load(this) directly. Others call InitializeComponent, and one also marks StartupTimeline. A class can have only one such constructor, so the build fails. The ViewModelBinding helper has the same problem: this file declares a ReflectionBinding version, and another part declares a Binding version. Both bind "DataContext." plus the property through the nearest ancestor UserControl. I will delete this file's constructor and helper rather than keep them. Calling the XAML loader directly would skip whatever the shared InitializeComponent does. The constructor that also finds the ItemsControl and hooks the visual-tree events should be the one that survives.

BuildServoOutputPanel probably still calls ViewModelBinding. I need to confirm that exactly one declaration remains elsewhere and that its return type fits each call site. Whatever signature survives, the bindings must keep the ancestor lookup, so they resolve only once attached under a UserControl. Further duplicates are probably left in files I am not touching and still need a look. A test should construct the view once and attach it with a MainViewModel. It should check that the servo and RC bars pick up values once attached and stay unset while detached.